When a log directory is given (the /ld option), the generator should write its progress messages to a SqlSpec.log file in that directory. Today the directory is accepted but no log is written. Without it, unattended runs leave no record of what happened, and there is nothing to check after a run.

Right now OnProgress only raises the Progress event. The LogDirectory property exists and can be set, but nothing writes to it. A command-line run with /ld therefore produces no log. Every step of generation already reports through OnProgress, including the final "finished, your output is here" message that names the chm. That makes OnProgress the single place to tee each message into a file, and I don't need to add logging calls at each call site.

When LogDirectory is non-empty, I'll create the directory if it is missing. Then I'll append one line to SqlSpec.log: a "yyyy-MM-dd HH:mm:ss" timestamp, " - ", the ProgressText, and a newline. Appending rather than overwriting keeps earlier runs in the file. If LogDirectory is empty, behaviour is unchanged and only the event fires. A test should run the generator with LogDirectory pointing at a directory that was deleted beforehand, then assert that SqlSpec.log exists and mentions the chm name.